The client test suite does not cover the card payment and card hold buttons on the guest folio. I want a test showing that each button opens its card form for the guest of a new reservation, with the name on the card already set to the primary contact. Cancelling either form must leave the folio closing with OK and record no transactions, so a regression in either form is caught.

The folio tests already open a new reservation's folio, drive its buttons, and check the transactions table through Scalar. The two card buttons, _addPaymentCreditCardBtn and _addCreditCardHoldBtn, still have no test, so nothing checks that their forms open or that they fill in the guest's name. These forms can't be driven all the way to a saved card. Saving needs a card key that the test environment probably can't supply (CreditCardControl.SaveAccount), so the test can only reach the point where the form is open and then cancel.

I'll reuse the pattern the other folio tests seem to follow. OpenFolio runs both buttons through PayOrRefund, and Once maps AddTransactionCreditCardForm and CreditCardHoldForm to one shared handler. That handler reads NameOnCard off the form's _creditCardControl and then clicks btnCancel. Any form that isn't expected gets collected in a list, and the test asserts that list is empty. The test should also check that the folio still returns DialogResult.OK and that both forms opened in order, each showing invoice.PrimaryContact.FullName. Finally, it should check that the count of transactions for the invoice is zero, so that cancelling a card form is shown to leave nothing behind.